Code that plays table and LED-show sounds has to pass raw numbers for the channel, the clip and the music track, so it is hard to tell which sound a call means. I want readable names for these clips and channels so callers are clear and less likely to pick the wrong index.

SoundMgr holds serialized clip arrays, m_Sounds among them, and a separate clip bank for the table and LED show, m_Sounds2. Callers pick entries by bare integer, so each call carries a magic number. I am adding three enums nested in SoundMgr: enuChannel, enuSound and enuMusic. They only name values and change no playback. Normal and Summon both map to channel 2 because both use the same clip bank. Music3 is 12, the LED show's music loop channel. The sounds also follow patterns that are easy to get wrong. Each girl level's drop and kiss clips sit two places before the previous level's, starting from thin and thinkiss. The LED digits are count3 minus one to three. I write these rules in the doc comments so callers can derive offsets, and I list only the anchor values, not every clip.

Enums instead of integer constants let call sites cast a readable name. They also group channel, sound and music separately, so the three number spaces do not get mixed up. The values have to match the real order of m_Sounds2 in the serialized data and the channel numbering used elsewhere. I still need to check that against the inspector setup and the play routines, since a wrong index would play the wrong sound without any error. The other call sites that now pass raw numbers probably move over to these names. A test, or a manual check, should confirm that each named value plays the expected clip. It should also confirm that the offset arithmetic for levels and countdown digits stays inside the array.